Event raising in the save-derived-series services repeats the same copy-to-local, null-check, invoke pattern for UploadFailure, AllJobsCompleted and PropertyChanged. This boilerplate is noisy and easy to get wrong. Raising should be one clear call, with the current null-safe and thread-safe behaviour kept.

Right now OnUploadFailure, OnJobFinished and OnPropertyChanged each copy the event delegate into a local handler, check it for null, then invoke it. The local copy is what stops a race where the last subscriber leaves between the check and the call. The pattern is correct but repeated, and in OnJobFinished the null check is mixed into the same condition as !HasJobInProgress, which makes the real business rule harder to read. I'd like each site to use the existing RaiseEvent extension, which probably already exists in the project and is already used elsewhere. Its overloads still need a check: one taking Action with no arguments, and one taking PropertyChangedEventHandler with a sender and args.

Using the ?.Invoke operator would also work, but the shared extension keeps one style across the codebase. Edge cases: with no subscribers nothing should throw. OnJobFinished must still fire AllJobsCompleted only when no job is in progress. Tests should pin down that each method with no subscribers does not throw, that subscribers are called exactly once, and that PropertyChanged passes this as the sender along with the right property name.